The data-check form and a few nearby files are hard to read because of names and idioms that mislead. The method that sets up serial port settings is named as if it were for the scanner only, yet it also sets up the platform and the sound-alarm ports. The data-source menu setup has an unclear name. There are also redundant boolean expressions, an unused local, a needless ToString on a string, and a variable that holds a current value but is called "step". I want these tidied up with no change in behaviour, so the code says what it does.

In the data-check form, `InitScanParameter` takes a `SerialPort`, a `SerialCommunicationProtocol` and a display name. It is called for `_ScannerSerialPort`, `_PlatformSerialPort` and `_SoundAlarmSerialPort`, both in the load path and in the separate per-device re-init blocks. It starts by checking whether the port is already open and prompting the user to close it first. None of that is scanner-specific, so the name misleads anyone who reads the platform or alarm calls. `InitSet_G` is called during load, just before `控制参数设置管理ToolStripMenuItem_Click(null, null)`. It checks `HasVerifyDataSource` to decide about the data-source setup menu, and the name gives no hint of that.

I'll rename them to `InitSerialPortParameter` and `InitVerifyDataSourceMenu`. I considered splitting the serial helper into one wrapper per device. The six call sites differ only in their arguments, though, and the body is already generic, so one well-named method is simpler. The call order in the load handler stays as it is. First the menu init, then the control-parameter dialog call, with its comment saying that this shows the dialog every time the form loads. The conditions around each serial init also stay the same: the scanner-type string check, the OR of the drive-machine flags, and `IsUseAlarmingDeviceAlarm`.

The print helper ends with `if (dlg.Print()) return true; else return false;`. That just passes the bool through, so `return dlg.Print();` does the same thing. Elsewhere the same kind of noise shows up. The sound-alarm settings save uses `Equals("True") ? true : false` for DTR, RTS and DiscardNull, and the bare `Equals("True")` gives the same value. The nearby comment, which says any text other than "True" reads as false, still holds. In the application-management print path, `printSuccessed` is assigned and never read, so I'll call `Print` for its effect alone. In the export path, `saveFileDialog.FileName.ToString()` calls ToString on what is already a string. In the serial-number increment, a local called `step` holds the parsed current value while `SNStep` is the real step. I'll call it `currentValue` so the `+= SNStep` / `-= SNStep` line reads correctly.

Edge cases are few, since nothing here should change what runs. The renamed methods are private, so the only callers should be in this form. Still, I need to check that nothing finds them by name as a string or is wired from a designer file. The boolean change has the same outcome for every input, including text that isn't "True" or "False". Dropping the unused local keeps the `Print` call and its side effects. For the serial number, only the name changes. The parse, the ASC check and the conversion back through `DataConversion` stay the same.

Nothing else should need to change beyond the files involved, as long as the project builds with no reference to the old names left. A repository-wide search for `InitScanParameter` and `InitSet_G` should come up empty afterwards.

Tests should confirm that behaviour is preserved. The print helper should return exactly what the dialog's `Print` returns, both true and false. Loading the form with each device flag set should still initialise the matching port and show the open-port prompt as before. The saved sound-alarm settings should map "True" to true and everything else to false. A serial-number step in ASC and in the other direction should give the same values as now.